Restoring a rule-processing context from a snapshot currently adopts the snapshot's reference table itself. Pushes made after the restore change the saved snapshot as well. A snapshot should stay as it was when taken, so that it can be restored repeatedly and correctly, including after backtracking.

At present, when `lastSnapshot` differs from the incoming snapshot, RestoreFromSnapshot assigns `snapshot.referenceTable` straight to `this.referenceTable`. The context and the snapshot then share the same dictionary and the same `Stack<Object>` instances. Any later push or pop on a reference stack also changes the snapshot. Restoring that snapshot a second time then yields the changed state rather than the one that was captured. The cached case, where `lastSnapshot == snapshot`, is still a correct no-op, because nothing has changed since.

The fix is to make a deep-enough copy on restore: a new dictionary with a new stack per key. A `Stack` built from an enumeration pushes in enumeration order, and enumerating a stack goes top-first, so I build each copy from `entry.Value.Reverse()` to keep the top element on top. The objects themselves are shared, which is fine. A null table stays null. The snapshot-taking side probably needs a look too, to check that it copies rather than aliases. A test should restore, push, then restore the same snapshot again via another snapshot, and assert that the stack contents and order match the originals.